The test classes each compute "which cells are live" their own way. RuleTests has a private Live helper, and JobTests inlines the same Enumerable query. The live-index query should be written once and shared by both test classes, so they cannot drift apart.

Right now RuleTests keeps a private Live() that walks every index of scene.Cells and keeps the ones whose isOn is true. JobTests repeats that same query inline in the random-cells test and calls ToList, then checks Count. These are two copies of one idea. If one changes, say to a different ordering or to a 2D form, the tests would quietly disagree. I'll make one internal static Live(Scene) in JobTests that returns an int array in board order. Since the method is static, it takes the scene as a parameter rather than reading a field. RuleTests then calls JobTests.Live(scene) and drops its own copy.

Putting it in JobTests is the simplest place, since JobTests already holds helpers like Draw. A separate helper class would work too, but it isn't worth a new file. Any other places that repeat the query probably still need a look. With an array, the random test has to check Length instead of Count. Its InRange checks on row and column work the same over an array. The expected index lists must stay in ascending board order, which Enumerable.Range guarantees.